When member code is retargeted onto a receiver, a bare call to a generic instance member of the declaring type, such as `Get<T>()`, keeps no receiver. Plain identifiers get one. The generic call then binds to the wrong instance or fails to compile, so it should be qualified like any other member reference.

The rewriter already handles members and, probably through an identifier-name visit, prefixes unqualified instance members of `_declaringType` with a cloned receiver. A generic reference is a `GenericNameSyntax`, not an `IdentifierNameSyntax`, so it falls through untouched. The fix is an override of `VisitGenericName` that applies the same rule. It calls the base visit first so that type arguments are rewritten. It then resolves the symbol through `_declModel` and requires `IsRetargetableInstanceMember` and a matching containing type. If everything passes, it wraps the name in a simple member access on `CloneReceiver()`, moving the trivia from the node to the new expression.

The edge cases are names that already have a qualifier. When the generic name is the `Name` of a member access (`this.Get<T>()`, `other.Get<T>()`) or sits in a member binding (`a?.Get<T>()`), it must be left alone, or the receiver would be doubled. Static members and members of other types are already excluded by the symbol checks. I could merge the identifier and generic paths into one handler over `SimpleNameSyntax`, but a separate override leaves the existing identifier handling as it is. A test should check three things. A bare `Get<int>()` inside retargeted code gains the receiver. An explicitly qualified call stays unchanged. Trivia around the call is kept.